The procedure type reference entries are unusable. Every named procedure type (customer auction, seller auction, request for proposals, open competition and the rest) comes back as null. Listing all procedure types gives null instead of a sequence, so a plain foreach throws. ID always reads 0 and Name always reads null, even after assignment. Code cannot tell one procedure type from another, cannot confirm a type was set, and cannot show its name. Each named type should return its real stored record, with a working ID and Name. Listing all types should return the stored set.

Right now ProcedureType is a shell. All fourteen static getters return null. GetAllProcedureTypes returns null. The ID getter returns 0 and its setter throws the value away. Name behaves the same way, returning null whatever is assigned. The doc comments already warn about this: == between two types is always true, a null check proves nothing, and a foreach over the list needs a null guard. A class that cannot hold its own ID or Name cannot work as a reference value, so the properties have to be fixed before the statics can mean anything.

The properties are the first step. ID and Name should go through the base object's storage, Get<int>("ID") and Set("ID", value), and the same for Name. That way a loaded row actually carries its data. With that working, each static getter can return the stored row for a fixed ID, from 1 for Аукцион_заказчика through 14 for Закрытый_запрос_предложений, using GetPregeneratedObject<ProcedureType>(n). GetAllProcedureTypes can return SearchByAttributes<ProcedureType>() with no filter, which gives the stored rows instead of null.

Neighbouring classes suggest another pattern: build a fresh instance in each getter with only the ID set, as UserType and ReductionActionType do today. I'm not copying it. Their own comments list the problems. Name stays empty, two reads are different objects, and callers must remember to compare by ID and never by reference. Reading the stored row gives callers a populated Name and, probably, the same object for the same type. That depends on how GetPregeneratedObject caches, which I should confirm. For consistency the same move applies to ProcedureState's eleven stages, PromotionCodeMode's statics for IDs 5919 to 5923, UserType, DocumentTemplateType and ReductionActionType. Their comments need rewriting to match.

Some edge cases need care. The chosen IDs have to match rows that really exist in storage. If a row is missing, I need to check what GetPregeneratedObject does, since it might return null or throw. The numbering should be recorded next to the data so nobody renumbers it by accident. I also need to check what SearchByAttributes returns when the table is empty; it should be an empty sequence, not null. Callers that guarded against null from these getters will still work, but they are now dead checks and could be cleaned up later. AllBaseAttributes still returns null, and that is not touched by this task. It still needs a separate look.

A test should check that each of the fourteen getters returns a non-null object whose ID is its assigned number and whose Name is non-empty. All fourteen should be distinct from each other, and two reads of the same getter should compare equal. GetAllProcedureTypes should be non-null and contain every named type. A round-trip on a plain instance should confirm that setting ID and Name and then reading them back returns the assigned values. Similar checks belong on ProcedureState.